Permission checks across the UI test the user's granted privilege against an inconsistent mix of Privilege members: Modify, Edit, View, ModifyPricing, ReadEntity, Project, OrderTransactionEditPrice and others. The same question, "can this user read?" or "can this user change?", is asked in several different ways. This makes intent hard to read and risks mismatched bits. Every check, including those in the structure details view model, should express only read access or update access. That way visibility and editability follow one consistent privilege vocabulary.

In this view model's initialisation, several checks run against ProjectsController.GetCurrentUserPrivilege for the current facility. _isChangeFacilityDesignationsEnabled, IsReferenceEditable and _canEditThirdPartyReference test for Privilege.Modify. PriceFieldsVisibility tests for Privilege.View. Elsewhere the same kind of question uses Edit, ModifyPricing, ReadEntity, Project or OrderTransactionEditPrice. Some code, such as the pricing details shell, already asks for Privilege.Update. The vocabulary has drifted, so a reader cannot tell whether Modify and Edit mean the same bit. That is probably the root of the inconsistency.

I am settling on two members: Read for "may see" and Update for "may change". Editability checks move to Update, and visibility checks move to Read, except that the project's price-column visibility, which tested OrderTransactionEditPrice, moves to Update. I am keeping each call site's existing style, HasFlag or the mask-and-compare form, so that only the privilege member changes. This is a deliberate behavioural change wherever the old member did not have the same bit value as its replacement. Mapping by meaning rather than by bit value is the point. In this file the mapping is straightforward: every Modify becomes Update, and View becomes Read. Because the checks are flag masks, if Update or Read turns out to be a composite value, both forms require every bit.

The same substitution has to happen in the other view models, dialogs, the shell mapper and the admin commands, and I will search for the remaining old members. Whether the old members can be dropped from the enum still needs a look. A test should set up a user with only Read on TransactionPricing and confirm that prices are visible. It should confirm that with only Read on ManageStructures, the reference is not editable. It should also confirm that Update on EditThirdPartyReference and on TransactionPricingFormulaSwitch enables the matching flags.